On the location-change screen, moving into the search-condition area is supposed to save pending detail edits first and then clear both grids. Right now the grids are cleared whether or not the save succeeded, so unsaved edits can be lost. Also, when a checked detail line is saved without a new location, the grid afterwards shows an empty current location and an empty location value goes to the database. Edits must survive a save that does not go through, and lines without a new location must keep their current one.

In oneCond_Enter I call BulkUpdate(_flexH.Row, false), keep the result in bCancel, and then clear _flexH and _flexD without looking at it. If the save fails or the user backs out, the pending rows are still wiped. I want to pass true as the second argument and return early when the result is false, so the grids are only cleared after a save that goes through. The exact meaning of that flag inside BulkUpdate still needs a look. I'm assuming true makes this path act like a real save that reports back. The name bCancel reads backwards, since false now means "stop", but renaming it is outside this change. I'll update the summary comment so it says the grids are emptied only once the edits are saved.

After a successful save, each saved detail line copies NEW_LC_CD and NEW_LC_NM into LC_CD and LC_NM, then clears the new warehouse and location fields. A line whose new location is empty gets its current location blanked in the grid. I'll do that copy only when NEW_LC_CD is not an empty string. The clearing of the NEW_* fields and the uncheck still run for every saved line, so the next save skips it as before.

The same gap is in the parameter building. NEW_LC_CD is sent as the location, so a row with no new location writes nothing useful. I'll use the current LC_CD when GetSafeValue returns null for NEW_LC_CD. I'm assuming GetSafeValue returns null for empty cells. If it returns an empty string instead, the ?? fallback never runs, so that still needs checking. Otherwise the grid and database would keep disagreeing.

Tests should cover four cases. A failed or cancelled save on entering the condition area must leave both grids filled. A successful save must clear them. A checked line with only a new warehouse must keep its LC_CD and LC_NM in the grid and send its current location to the database. A line with a new location must still take it as current.